The reset that closes everything except the main MDI window and then runs the splash-screen activation check disposes too much. It wipes every default form instance, not just the stale hidden look-up windows that Mono leaves out of the open-forms list. Only those stale MDI children should be cleared; other forms should be left alone.

Right now the reset closes every open form except MDI_Parent and disposes everything still in Application.OpenForms. It then walks every field on Forms by reflection and disposes any form that is not already disposed. That last sweep exists because dialogs closed earlier are hidden, not gone, and every default instance is meant to start anew. But it is indiscriminate. It also hits default instances that are not stale look-ups, probably including forms the reset still relies on afterwards, such as whatever sits behind Forms.SplashScreen, or top-level forms that were never MDI children.

I'll narrow the reflection sweep to forms that are not disposed, not visible and have a non-null MdiParent, which is exactly the hidden look-up case. I'll also run it before disposing the open forms, so the check happens while MDI_Parent is still alive and the child links are intact. A test should confirm two things: a look-up hidden after a pick comes back as a fresh instance after the reset, and a hidden form with no MDI parent survives untouched.